On the execution view, clicking the hyperlink does nothing, because its navigation handler is empty. Users expect the link to open its target, typically in the default browser. The constructor comment should describe the new behaviour, and the password box handler stays as it is.

Right now ExecutionView's code-behind has two empty handlers. Hyperlink_OnRequestNavigate receives a RequestNavigateEventArgs and ignores it. In a plain WPF view, a Hyperlink outside a navigation host does not open anything on its own, so the click is swallowed. The constructor comment even says that neither handler triggers anything. The fix is to hand e.Uri.AbsoluteUri to Process.Start, which lets the shell open the URI with whatever is registered for it. That needs a using for System.Diagnostics.

I am choosing the shell call over routing through a view-model command. This is purely view behaviour, and the event already carries the URI. I use AbsoluteUri, so a relative NavigateUri would throw; the XAML link probably uses an absolute address, but I should check. I am not setting e.Handled. I also need to rewrite the constructor comment so it no longer says both handlers are empty, because the password box handler does stay empty. There is little to unit-test here. A manual check that the link opens is the practical test.